The texture editor has two problems. Typing into the pen size fields crashes the handler whenever a field is briefly empty or holds non-numeric text, so editing a size value throws mid-edit. Each preview redraw also leaks the previous texture and sprite. The size fields should tolerate partial input, and redraws should not accumulate textures.

Right now OnSizeChanged calls int.Parse on both sizeX.text and sizeY.text. An input field is empty for a moment while the user clears it, so the handler throws. I'll use int.TryParse on each field separately and assign only when parsing succeeds. Then the pen keeps its last valid size, and a bad X value doesn't stop a good Y value from taking effect. I'm not clamping or validating the range here. That would be a separate decision, and whether zero or negative sizes are a problem still needs a look.

The redraw path builds a new Texture2D through texData.ToTexture and a new Sprite every time, and never frees the old ones. Unity objects aren't garbage-collected that way, so they pile up. Pooling or reusing one texture would be a larger change, and texture size may vary. So before building the new pair, when tex is non-null, I'll Destroy img.sprite and tex. The bound-mode defColors behaviour stays as it is. A test should take the sprite's texture, trigger a redraw by clicking the grid, and assert that the old texture now compares equal to null.